Two settings behave badly today. Connect defib picks where to take a patient monitor's reports from by reading the analysis mode, so it follows an unrelated choice. On a fresh install, choosing the first monitor and pressing the Bluetooth submit button should open the Bluetooth device picker, and it may not. Separately, the Network Settings screen under the Settings menu keeps nothing. The profile, network name, password, security type, open/key choice and passphrase are gone the next time it opens. Both should be kept on their own, and the monitor source should default to Bluetooth.

Right now the PatientMonitorSourceType property on AppSettings forwards to GetAnalysisMode and SetAnalysisMode. The patient monitor source therefore has no storage of its own. It shares the analysis mode's value, so changing one changes the other, and the default is whatever the analysis mode defaults to rather than Bluetooth. The settings menu builds a NetworkSettingsForm and shows it through Open, which only runs ShowDialog and disposes it. AppSettings has no network properties at all, so nothing is loaded into the form and nothing is saved from it.

For the monitor source I want a dedicated key, "PatientMonitorSourceType", read through GetApplicationSetting with ConnectAction.Bluetooth as the default and saved with SaveApplicationSetting. That matches other properties in the class, such as Password. The alternative is to keep borrowing the analysis mode and translate between the two values, but that keeps two meanings on one stored value.

For the network screen I am adding a NetworkSettingsForm region with one property per field:
- ProfileName, NetworkName, SecurityType, OpenSelected, KeySelected and Passphrase, each stored with the same false flag the other plain settings use.
- NetworkPassword, stored with the true flag, the same as the existing Password.

The defaults mirror a blank form: empty strings, default(NetworkSecurityType), OpenSelected true and KeySelected false. NetworkSecurityType probably lives in RALBEREN.CodeData.Transfer, so that using is needed. The menu item has to stop calling Open. It should go through a method that fills the form from AppSettings and writes back only when ShowDialog returns OK, so Cancel leaves the kept values untouched.

Tests should pin several things. A fresh AppSettings should report Bluetooth for the monitor source. Submitting over Bluetooth with the first defib selected should show the BluetoothDeviceForm once. Filling the network form, pressing OK and reopening it through the menu should give back every value, including OpenSelected false once the key option is chosen.